Three methods in the hotbar code check the upper slot bound against a literal 8: slot selection, slot click handling, and slot validity. If the number of hotkey slots changes, these checks fall out of step. Slots above 8 would then be rejected, or out-of-range ones accepted. The upper bound should follow the configured hotkey slot count everywhere, so that selection, clicks and validation always agree with the actual hotbar size.

Right now the selection method returns early when the index is at or below CurrentSlotIndex or above 8. The click handler applies the same test after it maps slot 0 to currentSourceIndex. IsValidSlot accepts indices from CurrentSlotIndex up to 8 inclusive. So 8 is the assumed number of hotkey slots, written separately in three places, while paging already uses HotkeySlotsPerPage. I'll replace each literal with HotkeySlotCount. That keeps one source of truth, and it stays consistent with a top index equal to the count, since slot 0 is the mirror and hotkey slots start at 1. This assumes HotkeySlotCount holds the highest hotkey index, which is 8 today, so behaviour stays the same for the current layout. Using HotkeySlotsPerPage here would be wrong, because it is a per-page figure and not the total.

Edge cases: index 0 must still be rejected for selection, mapped to currentSourceIndex for clicks, and accepted by IsValidSlot. Index HotkeySlotCount must be accepted, and HotkeySlotCount + 1 rejected. Tests should pin those bounds for all three methods. I'll also search the file for other literal 8s used as the slot bound, for example in DefaultShortcut.